When the device at the other end goes away, the client misbehaves. If a connection attempt fails, for example because the device refuses it, the socket from that attempt stays open. When the device closes an established link, the socket can also stay open. Worse, pressing any of the read, set or clear buttons after the link has been reset throws an unhandled exception instead of reporting the problem. Failed connects and dropped links should release their sockets, and a failed send should show "Error while sending!" in the status bar so the form stays usable and returns to its unconnected state.

The connect callback runs EndConnect and then starts BeginReceive inside a try. On any exception it calls closeConnection and sets the status to "Error while connecting!". The receive callback works the same way. bytesread stays 0 if the peer closed the stream, if EndReceive threw, or if the socket was already gone, and in all three cases it calls closeConnection. The button handlers for setting outputs, reading outputs and inputs, and reading or clearing counters build a request with ByteConvert.ToBytes and call TCP_Client.Send directly, with nothing around it.

There are two separate faults. closeConnection does not close a socket that never connected, and I expect the reason is that it checks the socket's Connected state before closing. So a refused or failed connect leaves its socket open. The same check probably explains the receive path. After the peer resets the link, the socket may no longer report Connected, so it is not closed there either. The send fault is simpler. Once the device has gone, a Send on the UI thread can throw a SocketException, and because nothing catches it, the form crashes out of a button click.

For the sockets, I will not rework closeConnection's condition. In both callbacks I will close the socket carried in ar.AsyncState after calling closeConnection. That is the socket the async operation actually ran on, and it stays valid even if closeConnection changes or clears TCP_Client. Calling Close on a socket that closeConnection has already closed does no harm in .NET, so the normal path is unaffected. Changing closeConnection itself would touch the manual disconnect path as well, and I would rather leave that alone. A short comment at each site will explain why the extra close is needed.

For the sends, I will wrap each TCP_Client.Send in a try and set the status to "Error while sending!" on failure. The catch does not tear down the connection. The pending receive will see the close or the reset and call closeConnection on its own, so the form still returns to the unconnected state through one path. Catching System.Exception also covers the socket being disposed between the click and the send, and TCP_Client being empty if that can happen. Seven handlers need the same treatment: set bit, read outputs, read inputs, read all counters, clear all counters, read counter and read-and-clear counter. I need to check that none of them is missed.

One edge case is the status text. A send error writes "Error while sending!", and shortly afterwards the receive callback closes the connection. The test expects the final status to be "no connection", so closeConnection probably sets that text, which would overwrite the send error. That order is fine: the user sees the send error first and then the final state. Another edge case is that the first send after the device is killed may still succeed, because the stack has not yet learned of the reset. Only a later send fails.

For tests, DeviceClosingDisconnects should kill the device and click read outputs twice with a short pause in between. It should then assert "Error while sending!", and after that wait for bt_connect to become enabled, check that the status is "no connection", and confirm the form is unconnected. ConnectErrorsLeaveTheFormUnconnected should try the refused connection to 127.0.0.1 first, on a fresh form, wait for "Error while connecting!", and assert the form is unconnected. It should then try the invalid address and make the same assertions.